The Player program always runs as if on the default platform, so platform-dependent game paths, such as buying through Google Play on Android, cannot be exercised from the command line. Users want a --platform NAME option that takes a RuntimePlatform name and keeps WindowsPlayer as the default.

Today the argument loop in Player's entry point recognises only --frames and --data, then sets Application.persistentDataPath and registers the main scene. Application.platform is never touched, so the game always sees the engine's default, which the header comment should name as WindowsPlayer. Tests can already set Application.platform directly; for example, a pay test switches it to Android so the crystal shop's icon goes through Google Play. The standalone program has no such switch.

I'll add a --platform branch to the same loop, in the same style as --data. It sets Application.platform with Enum.Parse<RuntimePlatform> on the next argument, so names match the enum members exactly. Using the enum's own names avoids a separate mapping table. An unknown name or a missing value throws, just as a bad --frames value does, and that seems acceptable for a developer tool. The option must be parsed before the scene runs, which it is, because parsing finishes before RegisterScene. I'll also update the header comment to document the new option.